The cloud module sync payload builders call `Make` with inconsistent, out-of-date argument names. This file passes `clearRequested:` and uses `SizeBytes:` for media, while other partial files use `deletedHandled:`. Because of this, the cloud sync code does not compile against the current helper and payload definitions. The installment-plan and media record builders need to match those signatures again so the sync layer builds and keeps sending the same records.

In this part of `CloudModuleSyncPayload`, installment plans, cleared-plan placeholders and media records are all built through `Make(..., clearRequested: false)`. Other partial files of the same class pass `deletedHandled: false` for warehouses and stock transfers, so the flag's named argument is spelled differently from file to file. The shared helper's last parameter is now `isDeleted`. Named arguments bind by name, so any call site using an old name fails to compile. The media payload's `SizeBytes:` has the same problem, because the record's size property is probably now `Size`. I keep the named-argument style instead of switching to positional arguments. Positional calls would compile too, but the name documents what the bare `false` means, and it matches the warehouse and stock transfer calls.

This is a rename only. Every value stays the same, which is `false` here, and the payload contents are unchanged, including the empty item list for cleared plans. The sibling files need the same renames, and the broader alignment there (the `AppDbContext` signature, user field mapping, cash movement fields) goes in alongside. I still need to check the `Make` definition and the media payload record, and confirm that nothing else still uses `SizeBytes` or `clearRequested`. A test should build the outgoing module records and assert that installment, cleared-plan and media records serialize with the deleted flag false and the size taken from `Data.LongLength`.